The drag-and-clamp code in our map and camera scripts is cluttered. It has throwaway locals such as clampX and clampY, which are assigned once and copied straight back, and it has redundant numeric casts. We want these simplified so the scripts read clearly, with behaviour unchanged.

In DragAndMoveMap the clamp step computes clampX with Mathf.Clamp, bounding destinationPos.x between limitPosition.min.x plus half of mapSize.size.x and limitPosition.max.x minus that half. It then assigns clampX back to destinationPos.x, and it does the same for y with clampY. The temporaries add nothing. Assigning the Mathf.Clamp result directly into destinationPos.x and destinationPos.y gives the same value with half the lines, and the existing comment about shrinking the box by half the map size still describes it. Because destinationPos is a local copy, writing its fields directly is fine.

CameraDragMover has the same pattern, with correctedPositionX and correctedPositionY, so I collapse those the same way. Its explicit double casts in the Math.Round calls are implicit conversions anyway, and NumberCounterEffect has the same kind of float casts in its Mathf.Lerp call, so I drop them too, because the arithmetic is identical without them. Other scripts that follow this pattern still need a look. A test should confirm that a drag past a limit still stops with the map edge at the bound, on both axes.